The brick class has a few spots where a value goes into a local variable that is used exactly once on the next line. This happens for the formatted score string in ShowBrickScore and for the bounce speed in the two collision handlers. The locals add noise without adding meaning. Please inline them so the code reads directly, with no change in behaviour. This is part of a wider tidy-up of the same pattern across the game code.

In ShowBrickScore the result of CNBDataMananger.DoubleNumberFormat(_curNumber, false) goes into showNumber and is then assigned to _numberText.text. In the two collision branches, one for bullet ids 1 and 7 and one for the general collision path, a Vector2 named curSpeed is built and then copied into _curSpeed. None of these locals is read anywhere else. I can assign straight to the field or property in each place.

The one point to check is the speed. The new Vector2 is built from _curSpeed.x and _curSpeed.y, and now I assign it back to _curSpeed itself. C# evaluates all of the constructor arguments before the assignment happens, and Vector2 is a struct. So the old x and y are read first, the sign flips are based on those old values, and only then is the field overwritten. The horizontal flip depends on the brick's position relative to the other object. The vertical choice depends on whether localPosition.y is at or above ScreenBorderSize.y / 2 - 100. Both stay exactly the same. ChangeNumber and OnReduceBrickScore(0) still run after the speed update, in the same order. I'm keeping the inline comment about the downward push near the top. Nothing outside the class changes. A useful check: a brick hit from the right with a positive x speed should have its x negated, and a brick inside the top 100 band should get a negative y speed, the same as before. The displayed score text should be identical.